The preset "local" sign-in in the RT/NAV viewer is hard-wired to the LocalDB v11.0 instance and to a database file on the C: drive. That breaks on machines where LocalDB is set up differently or HawkEye lives on another drive. The preset should follow the LocalDB setting and the drive HawkEye runs from.

Today the preset that fills in the connection items sets Address to a fixed "Data Source=(LocalDB)\v11.0;" string. It sets DatabaseID to a path under C:\HawkEye\Data, with a RunningIDE subfolder when DebugMode is on. Elsewhere the program already keeps the LocalDB server in strSQLLocalDB and the drive in DriveName, so the preset ignores settings the rest of the code respects. I'll take Address from strSQLLocalDB and build DatabaseID from DriveName plus "HawkEye\Data\...". The DebugMode split stays. DriveName presumably ends with a separator, because the path is joined directly to it.

Because Address may now be a full connection string or a server that is not LocalDB, TestForServer in LT_FirstForm must cope. It should pull the DataSource out of a connection string and treat (LocalDB) as always reachable. It should also honour a port given after a comma. A test should sign in as "local" with DriveName and strSQLLocalDB pointed at a temporary server. It should check that the connection's DataSource and its attached file match those settings, and that a wrong password is refused.